Two action bar problems. A base's branding logo sometimes never shows in the action bar, or is lost later. This happens when the logo arrives before the bar exists or when the bar is rebuilt, for example on rotation. Also, with ShowActionBar="false" in the configuration, the bar still comes back whenever something asks to show it. The logo should stay on the bar once set, and the configuration setting should always keep the bar hidden.

Right now SetLogo pushes the drawable straight onto SupportActionBar, using a null-conditional call inside FormStack.InvokeIfNeeded, and keeps nothing. If the bar is null at that moment, the logo is silently dropped. If the bar is later re-created, nothing puts the logo back. RefreshTitle already runs whenever the title needs re-applying, and Apply calls it. So I'll keep the logo in a field and set it in RefreshTitle next to the title, and have SetLogo just store the drawable and call RefreshTitle. That gives one place that restores the whole bar state, rather than spreading logo calls across every point that might rebuild the bar. RefreshTitle should return early when SupportActionBar is null. A null logo then clears the bar's logo, which is the expected result.

For visibility, Apply is the only place that respects ActionBarShowDefault. Any other caller of SetActionBarVisibility(true) shows the bar even when the configuration says to hide it. I'll move that check into SetActionBarVisibility, so it only shows the bar when visible and ActionBarShowDefault are both true, and have Apply simply pass true. Hiding still works unconditionally. Tests should check two things. The branding logo of a base must appear with the title at startup. In landscape with ShowActionBar="false", no action bar title line should appear on the login screen.